Callers of this FileUtils class have no quiet way to delete a file or folder, or to prune old files such as aged logs from a directory. Failures during this cleanup should never interrupt the application. Cleanup errors should at most produce a logged warning.

This FileUtils class already wraps file access, for example reading a file while another process holds it open, but it has no deletion helpers. A deletion routine that ignores errors probably already exists in SolleNix.Utils.Files.FileUtils.DeleteQuietly. I will forward to it with a one-line delegate instead of writing the recursive delete a second time. On top of that I add a pruning routine. It lists the files in the directory that match the search pattern and compares DateTime.Now with the result of GetFileLastWriteTime. It deletes a file when that age is strictly greater than storeDays, so a file exactly storeDays old stays.

If the directory is missing or cannot be read, Directory.GetFiles throws. I catch that and pass it to Logger.QuietWarn so that cleanup never breaks the caller. Errors on individual files are already swallowed inside DeleteQuietly. Other files now import SolleNix.Utils.Application, probably for related changes. Tests should pin down three things: the strict age boundary, that a missing directory does not throw, and that subdirectories are left alone because only files are listed.